The table definitions in TELLERA.PMU, EDScript among them, do not agree with each other. Some start in state Undefined, others in New, Exists or Persisted. They also use an older set of ENDBDataType member names such as Int, String, Char and NChar. Every table class should start from one state and use one set of column type names, so that all tables behave and map the same way in the framework.

Right now EDScript passes ENDBTableState.Undefined to its base constructor. Its four integer columns are declared with ENDBDataType.Int: ScriptId as the key, then PageId, ScriptIndex and ScriptIdentifier. The sibling classes have drifted apart in the same way. EDMDSource uses New, EDSpecialDay uses Exists and EDRateLabelSSWG uses Persisted. Their text columns mix String, Char and NChar. The names I am moving to are ENDBTableState.Created plus ENDBDataType.Integer and Varchar, which are probably what the framework enum now offers in place of the old members. I should confirm the old names are really gone before I rely on that.

I am editing every table class at once rather than adding aliases to the enum, so that only one spelling stays in use. For EDScript the change is just the initial state and the type of each column. The primary-key and flag arguments stay as they are, and so do the column order and the names. Text columns in the other classes keep their sizes. A test should build EDScript and check that the table starts in Created, that ScriptId is the key, and that all four columns have type Integer. I also still need to check that any code that tests for the old state values now looks for Created.